The Botwoon animation tables no longer compile. The shared animation beat types now name their duration parameter `Duration`. Several places in the Botwoon body and head animation definitions still pass it by the old name, `duration:`. That includes the tail cap, the hidden body beat, the hidden head, the closed-mouth head and the spit sequence. Fix these call sites so the project builds again. Every beat must keep exactly the same durations and ordering as today, so Botwoon's timing and facing-specific mouth hold stay unchanged.

Today the Botwoon tables build their beats with named `duration:` arguments. These go to `Show`, `HeadFrame` and the `AnimationHiddenBeat<EnemyProjectileFrameId, NoAnimationCue>` constructor. The values are 1 for the tail cap, the hidden segment, the hidden head and the closed head after a radius cue. The spit sequence uses `MouthClosedBeforeSpit`, then `MouthOpenAfterSpitLeft` or `MouthOpenAfterSpit` depending on whether the facing is `CompassDirection.Left`. The beat types elsewhere now expose the parameter as `Duration`, probably as positional record parameters. The Baby Metroid tables are being moved to that spelling too, from a stray `Durations:`. A named argument that matches no parameter fails to compile, so every one of these call sites breaks.

I could do what the Ceres Ridley baby scene does and drop the argument names, passing values by position. I prefer to keep the name and just capitalise it. The label is what makes `HeadFrame(BotwoonHeadFrame.Closed(facing), Duration: MouthClosedBeforeSpit)` readable next to the cue events, and a bare `1` in a beat says little about what it means. I also won't rename the shared parameter back to lowercase. It is a common type used across many enemies, and the other call sites are already moving to `Duration`.

`Show` and `HeadFrame` are probably thin helpers in this partial class or a nearby one. I still need to check that their own parameter is spelled `Duration`; if not, it has to be renamed to match. Nothing about ordering moves. The radius cue still comes before the closed frame. The two signal cues still sit between the closed and open frames, and the left-facing conditional stays exactly as it is. Compiling is the main check. On top of that, a test should confirm that the spit segment's open-frame duration is `MouthOpenAfterSpitLeft` for left facing and `MouthOpenAfterSpit` otherwise. It should also confirm that the tail cap and hidden beats still last 1.